When an Ambient CO2 or Ambient CO test runs until its timer expires, the screen shows "Completed", but the button still reads "Stop Test" and not "Start Test". The timer picker may not come back either. The user should be able to start another test straight away, as after a manual stop. This should hold for both SP1000 and SP700 instruments.

When the countdown ends, the view model sets _bTestRunning to false, raises "sCountDownTimerText" and calls UpdateTabbedPages. This happens in two places: the timer callback that returns false, and a second end-of-test path. Neither place raises "sStartStopTestButtonLabel". The label's getter probably depends on _bTestRunning, but the binding is never told that the value changed, so the button keeps showing "Stop Test". The fix is to raise "sStartStopTestButtonLabel" next to "sCountDownTimerText" on both paths. I could refactor _bTestRunning into a setter that raises everything, but other code may rely on setting the field quietly, so the smaller fix is safer here.

The test sets iAmbientCO2TimerMins and iAmbientCOTimerMins to 0, which is below the picker's minimum of 1. The test then ends on its first tick, and it takes the same ending branch that a full run reaches on its last tick, so it stays fast. The test waits until the reading appears four times as "<reading> PPM". It then asserts that "Completed" is visible, that "Start Test" is visible and "Stop Test" is not, and that "TimerPicker" can be found again. It covers both SP1000 CO2 and SP700 CO.